Push scheduling queues one notification too many. With 10 days left, it starts at an offset that is probably already in the past, so a stale notification is scheduled. Only the offsets from today through the end date should be scheduled.

The loop in PushManager walks offsets from 22 minus remainingDays up to 23. Each offset also serves as the notification id, and the end date is the start date plus 23 days. If remainingDays is 10, today's offset should be 13, but the loop begins at 12. That schedules an extra notification, probably for a day that has already passed, under id 12. The lower bound is off by one. Changing it to 23 minus remainingDays makes the loop cover exactly today's offset through 23.

I am keeping the fixed upper bound of 23 and the rule that the offset is the id. That way ids stay stable across reschedules, and I only fix the start and the comment, which should say 13 to 23. Edge cases: when remainingDays is 0, only offset 23 is scheduled. After the end, remainingDays is probably negative, so the start is above 23 and nothing is scheduled. How remainingDays is computed still needs a look, so I can confirm it counts days left as I assume. A test should check that 10 remaining days yields ids 13 through 23, that 0 yields only 23, and that a negative value yields none.